When a device is attached, the parameter view shows only the main, installation, motor and sensor panels. The radio-related panels are never made visible for the matching family or series. As a result, users cannot reach analog input, input, analog output or series 2 input/output settings. Each panel should appear whenever the attached device family and series use it.

ShowParameterPanels currently switches Visible on the main and installation panels, on the motor panel for every family except ST2R, and on one sensor panel per family. It uses the dp, co, rh and tc flags for the DPDS, CODS, RHDS and TCDS range boxes, then refreshes the input panel through cmbInput_SelectedIndexChanged. The radio panels (grbConfigAnInp, grbCInput, grbAOConfig, grbIO_SEEC) are never touched here, so they keep whatever state they had.

I'll drive them from the same flags plus MyDeviceSeries. The analog input panel is DPDS-only, because it sits under the shorter DPDS panel. The input panel shows for any of the four range families on SERIES1, and the analog output panel mirrors the input panel's visibility so the two sit side by side. The series 2 input/output panel depends only on SERIES2. A TEDS or ST2R device on series 1 should show neither the input nor the analog output panel. A test should check each family/series combination, especially that SERIES2 shows grbIO_SEEC and never grbCInput. The summary comment above the method also needs updating to mention the radio panels.